Several spots in this part of CoreEngine still use short, meaningless identifiers. There is a name predicate called `dsi` (used for observe names, system names and segment-name tokens), a `brs` closure returned from a curried formatter, and a `CallNodeSource` member read as `cnb`. Anyone reading the name checks or the doc comments has to trace these before the logic makes sense. The goal is descriptive names for these, with the comments updated to match. Behaviour must stay exactly the same: the same names accepted and rejected, and the same values returned.

The code works, but it is hard to follow. Several closure classes check a name token. First `isKnownNameToken` runs, then `observeSegmentName`, and the result goes to `dsi`. The observe check and the system check also call `dsi` directly on `observe.Name` and `system.Name` before doing their alias and type checks. The doc comments repeat the bare name `dsi`, so they explain nothing. One closure returns `node.cnb` from a `CallNodeSource`. Another wraps the inner function from `clo1.Invoke(arg10)` in a `brs`. None of these names says what the thing is for.

I am going with names that describe roles: `isQuotableName` for the predicate, `TargetRef` for the call-node member, and `Format3AltSecond` for the second-stage formatter closure. I am keeping every call site's shape exactly as it is. That means the `isKnownNameToken` guard stays, the `return false` fallback stays, and the `Tuple<int, int>(systemIndex, observeIndex)` alias key stays. I considered also renaming the surrounding closures such as `brv` and `bsg`, but that grows the change a lot. A smaller rename is easier to check for behavioural neutrality. The doc comments that mention `dsi` get the new name, so that the comment stating "called only after isKnownNameToken accepts the token" still reads correctly. Comments that still mention `cig` and `cii` keep those names for now.

What else has to change: the declarations of the predicate, of the `CallNodeSource` member and of the closure class all live elsewhere, and they must be renamed in the same step. Every other reference to them across the project also needs updating, or the build breaks. `cnb` is probably read in more than this one place, and that needs a search. Related renames are going on in sibling files, such as `jht`/`jhy` in the runtime guard code and the `PowerBudget` comparison fields. I should check that none of my new names collide with theirs inside the partial `CoreEngine` class.

Since this is a pure rename, the main check is that the project compiles and the existing tests pass without edits. A useful test pins down the name acceptance through all the paths that use the predicate. A known token that the predicate rejects must give false. An unknown token must give false without reaching the predicate. A system with no observes must pass on its name alone, as the comment says. And the call-node accessor must still return the same target string.